A launch link whose host merely begins with "localhost", such as localhost.invalid, is sent over plain http rather than https. Only the actual localhost host should fall back to http. Also, a first argument shorter than the "lorberen://" prefix should be ignored rather than parsed.

In Program, any endpoint that does not start with "https://" gets "https://" prepended. The exception is an endpoint whose lowercased text starts with "localhost", which gets "http://" instead. That prefix test matches hosts like localhost.invalid or localhost.example, so a remote host gets downgraded to http. Comparing up to a ':' or '/' by hand would be fiddly. Instead I build a Uri from "http://" plus the endpoint with Uri.TryCreate and check that uri.Host equals "localhost". Ports and paths are handled for me, and a value that won't parse keeps https. Separately, the argument parsing probably cuts off the "lorberen://" prefix, so an argument shorter than that prefix could throw. I return early when args[1] is shorter than that prefix.

A test should run the program with lorberen://localhost.invalid/action. It should then check that the newest log names https://localhost.invalid/action as the unreachable endpoint, while a real localhost link still succeeds over http.